The work stream grid's rows come up without their contents. A row gets no stage bars, its name label doesn't use the link font, and its bars don't scale with the project's zoom. Each row should show one bar per stage of its work stream and line up with the header's stage bars. Clicking empty space on a row should open that work stream's FTE or work product box.

The row control has a constructor path that needs an initializer taking the title width, row width and row height, and right now nothing builds the row's contents. The header does this job for its own stage bars. It stores the default width, reads the project's Scale, and sizes the bars as default width times Scale over 100. The row has to compute its width the same way from mWorkstream.mWorkstreams.mTPProject.Scale and mDefaultRowWidth, or the two sets of bars drift apart at any zoom other than 100. mPanelRow also has to start at mTitleWidth so the bars begin where the header's bars begin.

For each sWSStage in mWorkstream.WSStages I create a ccWorkstream2Slider in mPanelRow. I forward its SelectionChange, RowEnter and RowExit to the row's existing handlers instead of having each slider talk to the box. I wire clicks on mPanelTitle and mPanelRow to GoToWorkstreamInfo, so a click that misses the name, buttons and bars still opens the info box. Layout goes through PositionControls inside Suspend/ResumeLayout. A test should check that a row's bar count matches its WSStages, that bar widths match the header's at a non-100 scale, and that clicking the bare panel opens the info box.